When a clear-error-state configuration is loaded into the view model, the ClearAnyError, ClearOfflineErrors and ClearActiveErrors values are updated, but bound UI elements such as checkboxes keep showing the old values. Loading a configuration should refresh the displayed state so the view matches the model.

When Configuration is an IClearErrorStateConfiguration, the code copies ClearAnyError, ClearOfflineErrors and ClearActiveErrors straight into the backing fields. That is on purpose: the property setters probably enforce the exclusivity between the three options, and applying a stored configuration value by value through them could knock out a value that was just set. The cost is that no change notification goes out, so anything bound to those properties goes on showing stale state.

I keep the direct field writes and, once all three fields are set, raise NotifyPropertyChanged for each property. Going through the setters would bring the exclusivity interactions back, so I avoid that. Raising all three after the writes means a listener that reads the other flags sees a consistent set. I pass an empty first argument and the property name second, which I assume matches how NotifyPropertyChanged is used elsewhere in this class; that still needs checking. The names "ClearAnyError", "ClearOfflineErrors" and "ClearActiveErrors" must match the public property names exactly. I also update the comment. A test should assign such a configuration and assert that PropertyChanged fires for all three names and that the properties return the configured values, including combinations the setters would normally reject.